The import settings screen has three problems. Loading saved settings takes the login from the last-used settings instead of the ones being loaded. "Mark columns" always opens a file browser, even when a path is already entered. Picking a file whose extension matches a type can crash when the current source type is not a file type.

LoadSettings assigns m_login from recent_settings.login_name. The comment says recent_settings has to be set before every call, which is a fragile hidden coupling. Any caller passing a different SettingsBase gets the wrong login. The settings argument already carries login_name, so I'll read it from there and drop the coupling. Callers that relied on recent_settings are probably passing the same object anyway, but that still needs a look.

btnMarkColumns_Click calls BrowseFileName unconditionally, so a user with a path already typed is forced through the dialog again. I'll browse only when txtFilePath is empty and SelectedTypeSpecification is a FileTypeSpecification, because non-file sources have no file to pick.

In the extension-matching loop, the hard cast of cboxSourceType.SelectedItem to FileTypeSpecification throws when the selected item is some other spec. The same happens when nothing is selected, since the cast yields null and reading Extension from it throws. I'll use an as-cast and a null check. Then a non-file selection is left alone rather than switched.

Tests should cover three cases. First, the login comes from the argument. Second, the browse dialog opens only for an empty path with a file type. Third, a non-file selection survives file-path changes without an exception.